Browsing table data in the main window is unreliable. If I pick another table, page, or refresh while a fetch is still running, the request is lost or the background worker complains that it is busy. A failed fetch still shows the previous table's rows, or crashes when there is no data. Selecting an object under a database other than the current one, or choosing one with the keyboard, acts on the wrong database or table. The system database node is ignored. The grid also shows data instead of the table structure when the structure view is what I had open. I want the view to always match the latest thing I asked for, and a clear message when the data cannot be fetched.

Right now, every path that loads table data ends in `backgroundWorker1.RunWorkerAsync()`. Only one of those places checks `backgroundTask1` first. Where it does check and the worker is busy, the request is silently dropped. The paging path and the refresh path call `RunWorkerAsync` unconditionally, and that throws if a fetch is already running. `backgroundWorker1_RunWorkerCompleted` clears the flag and always binds `dataTable1` to the grid. Then it iterates `dataTable1.Columns` to add the BLOB columns that Mono does not create. If the fetch failed, that either shows stale data from the previous table or dereferences null.

I considered cancelling the running worker and starting a new one. The worker probably cannot abort a blocking query cleanly, though. The code already has a simple busy flag, so I'd rather add a second flag, `backgroundReload1`. When a request arrives during a fetch I set it. In the completion handler I check it before touching the grid: if it is set, I clear it, mark the task busy, restart the worker, and return. The intermediate result is never displayed. Because the restarted fetch reads the current `dbName`, `tableName` and paging fields, the last request wins, and several requests made during one fetch collapse into one re-fetch. All three call sites need the same guard-or-defer pattern, and each one must set `backgroundTask1 = true` before starting the worker.

For failures, I set `dataTable1` to null when `e.Error` is non-null, so the old table is not shown. I guard the column loop, and I report "データを取得できませんでした。" with the db/table name and the Stop icon instead of the completion message. The timer and progress bar still reset in every case except a re-fetch, which returns first. I need to check whether the DoWork code might leave `dataTable1` null without raising an error (for example, a missing table); the null branch covers that too.

The selection bugs are separate but related. The tree click handler only recognised the "db" image key, so the system database node, keyed "DBSYS", did nothing. For table, view, stored procedure and trigger nodes, it kept the previous `dbName`, even though the node may belong to another open database; taking `e.Node.Parent.Text` fixes that. In the properties/display path, stproc and trigger were not treated like table and view. That path also never set `tableName`, which is why keyboard selection, which skips the click handler, used a stale name. The switch on `act` compares against lowercase literals, so I lower-case it to let "DBSYS" match. I should verify that no case label relies on mixed case. Separately, the decision to reload content checked `dataGridView2.Visible` right after hiding it, so the check was always true. The real intent is "not viewing the structure," which is `mnuPopup2Desc.Checked`.

The other file in this change adds null checks on `treeView1.SelectedNode` in the context menu and index handlers. It also restores the old index, procedure or trigger definition when a redefinition fails. That fits the same robustness theme and does not affect this file's logic.

Tests should pin down several things. Requesting a second table while the first is loading ends with the second table displayed and no exception. Paging or refreshing repeatedly during a fetch causes exactly one extra fetch. A failing fetch clears the grid and shows the Stop message. Selecting a table under a non-current database, by mouse or by keyboard, sets both names correctly. Clicking the DBSYS node behaves like a normal database node.